Looking up an unknown object id in the in-memory data model currently throws instead of reporting that nothing exists. Also, when two threads first set a property on the same object concurrently, one thread's value can be silently lost. Callers need a missing-object signal instead of an exception, and every write needs to be kept.

GetObjectById indexes _objects directly, so an id that isn't present throws. The method is declared to return ObjectInstance, and callers probably want to check for absence rather than catch an exception. I'll use TryGetValue and return null when the id is missing. Callers that assumed a non-null result still need a look. The second problem is in the property setter. When TryGetValue on _objectsValues misses, it builds a fresh MemoryPropertiesValue, calls TryAdd, ignores the result, and then calls SetValue on its own container. If another thread wins the add, this thread's value goes into an orphan container that is never stored.

The fix is to check TryAdd's result and, when it fails, re-read the container that won. GetOrAdd would be tidier, but I'm keeping the current shape to avoid changing allocation behaviour. Whether MemoryPropertiesValue.SetValue is itself safe under concurrent use still needs a look. Tests should cover two things: an unknown id returns null, and parallel first writes of different properties to one object all survive.